Several grids, including dgvProduits on this form, are meant to show no alternating row colour. Today they clear the designer's alternating style by assigning null, which depends on how the framework handles a null style. Every row should reliably look the same, without that dependence.

In both constructors, dgvProduits.AlternatingRowsDefaultCellStyle is set to null right after InitializeComponent. The aim is to throw away the designer's alternating colour so every row falls back to the base style. Null only works if the property setter accepts it and the getter quietly hands back a fresh style later. That behaviour is implicit, and it probably trips nullable-reference checks on newer runtimes. I want an explicit empty DataGridViewCellStyle instead. It has no BackColor or other values set, so alternating rows inherit exactly what normal rows do. The visible result should be the same as what null was meant to give.

The same null assignment appears across many forms: dgvOccurences, dgvSuivis, dgvLstFactures, dgvTransfert, dgvPaiements, dgvMenu and others. I am changing all of them together so the idiom stays consistent. For the dgvPaiements in RENSATIX.Comptabilite, only the branch where chkTotalPaiementParJour is checked changes. The unchecked branch already builds its own style. A test should check that, once a grid loads, alternating rows have the same background as normal rows. It should also check that colours applied per row afterwards still show, and that toggling the checkbox back and forth behaves correctly.